On the single-gang designer accessory the finish overlay is swapped. Picking Gloss shows the matte texture, and picking Matte shows plain colored rectangles with no overlay. Each finish should show its own appearance, so the preview matches what the customer chose.

Right now the Finish property-changed handler puts the "1-Designer-MatteFinishImage" resource into FinishContentPresenter when Finish is ColorFinish.Gloss. It clears the presenter to null when Finish is ColorFinish.Matte. The resource name says plainly that the image is the matte texture, so the two case labels are swapped. The fix is to pair Matte with the matte image and Gloss with the null overlay. Gloss then shows just the plain colored rectangles, which fits a smooth glossy surface.

I leave the Stone case and the rest of the switch alone. I also keep the "as Image" cast as it is, and FindResource still throws if a key is missing. The summary comment currently says Matte clears the overlay, which describes the buggy behavior, so I correct it to say Gloss. A test should set Finish to Matte and check that the presenter holds the matte image. It should also set Finish to Gloss and check that the content is null, including when switching straight from Matte to Gloss.